Float parsing of config and table data is cluttered with a per-call culture argument on every Convert.ToSingle, while the neighbouring integer conversions carry none. The process culture is already fixed to the invariant culture once at startup, so the per-call argument repeats a guarantee made elsewhere and makes the reads inconsistent. The wanted outcome is float reads that simply use the current culture, still parse '.' decimals correctly on any player locale, and behave exactly as before.

Right now this loader parses the jihuo robot position halves, the three change percentages (each divided by 100), the blink cooldown and the talk time with Convert.ToSingle and an explicit CultureInfo.InvariantCulture. The Convert.ToInt32 calls next to them pass nothing. The same pattern runs through the monster table, the arena score settings, the blink event's Vector3 and the buff ratios. The lighting code's comment is being reworded to say that GameManager sets the current culture to the invariant culture at start. That makes the per-call argument redundant, so I drop it everywhere and remove the now-unused System.Globalization imports.

The alternative is to keep the explicit culture and add it to the integer calls as well. That spreads the noise further and still relies on every future call remembering it. One global setting is simpler to reason about, but only if it really covers every parse. Two things need a look. First, nothing may read these files before GameManager sets the culture, for example static initialisers or editor-time tools. Second, the setting has to reach any worker threads that load data. CurrentCulture is per thread, so setting it only on the main thread would leave background loads on the system locale unless the default thread culture is also set. The '-' split of strPosition is unrelated, and I am not touching it.

A test should switch the system locale to one that uses a comma as the decimal separator, start through GameManager, and load this file. It should check that a value such as "25" yields 0.25 after the division and that fractional fields like the blink cooldown keep their decimals. A second test should do the same read from a worker thread.